In ScrollToSelected, a local variable named verticalNormalizedPosition sits right next to scrollRect.verticalNormalizedPosition. The lerp line reads as if it blends a value with itself, which makes the scroll logic hard to follow. The target value should read clearly as the goal being scrolled toward, with no change in behaviour.

When shouldUpdate is true, the method turns toPos into a 0–1 value with PositionToNormalized(toPos, contentHeightDifference). It lerps scrollRect.verticalNormalizedPosition toward that value. The lerp factor is 10000f when snapToGoal is set, otherwise scrollSpeed * Time.deltaTime. It then stores the remaining gap in deltaPos. The trouble is naming only: the local shares its name with the ScrollRect property. That makes the Mathf.Lerp call and the deltaPos subtraction look circular. I'm renaming the local to goalNormalizedPosition, because it is the target the lerp chases, and updating its declaration and two uses.

Nothing else changes. The lerp factor, snapping, deltaPos sign and the shouldUpdate guard stay exactly as they are. The same kind of naming cleanup is being done in nearby files, so this fits the pass. A test only needs to confirm that the scroll position and deltaPos come out the same as before, with snapToGoal both on and off.